Several jobs in the game cannot be completed from a fresh story game, because what they ask for never appears in play. The construction tab has no buildings to place, so no station can be built. The workbench and anvil have nothing to make. There is no pistol silencer. The Bank and the purgatory's daily offers cannot hand out plasm or the evacuation and resurrection VIP services. The generated game data should supply every item, recipe and offer a job needs, so that a new player can actually obtain each one after finishing the tutorial.

Right now the generated shops are thin. The shop holding the grenade and pistol ammo has no weapon modifier at all. The Bank holds only the skill-points special item. The recipe list stops at the seven basics, from firewood through the pistol. The in-app purchase data has one real-money container and one skill-points container. A job that needs a station, a silencer, plasm or a VIP service therefore asks for something the data never creates. The daily offers I'm adding also point at a grenade recipe, a sleeping-bag recipe and the two VIP items, so those entities have to exist or the offers dangle.

The construction items (workbench, anvil, stove, turret, tent, garden and the rest) probably already exist as shop items elsewhere. What is missing is a CONSTRUCTION recipe for each one, and without those the construction tab lists nothing. There are twelve of them, and they all share one shape: two ingredients and a ten-second build. A small Construction helper that takes the ids and amounts reads better than twelve near-identical initialisers, and it keeps the craft time in one place. The four station and default recipes are different from each other, so I write those out in full. The jacket uses WORKBENCH. The grenade uses ANVIL with IsQTESupported, since it is made by hammering. The silencer uses ANVIL. The sleeping bag is DEFAULT with IngredientsRecoveryProbability set to 50, so half comes back when it is cancelled.

For the Bank I add plasm as a non-sellable SpecialItem of type PLASM. I add evacuation and resurrection as VIPItem entries built from VIPTypes. They should expire one day of play after the player gets them, so I set Expires with an ExpirationDuration of 86400 seconds. I add a comment saying that an expiring item starts counting as soon as it is stored, because it is easy to assume expiry only starts on use. The silencer goes next to the pistol ammo as a WeaponModifierItem of type SILENCER, with weight 150 and base price 40. The two VIP services also become skill-point containers in the IAP data, costing 3 and 5. They keep the same ids as the passes, use CurrencyType SKILL_POINTS, support all game modes, and I update the region title to match.

The existing loop already assigns AllModes to every recipe and adds it to RecipesMap, so the new recipes go into that same array and need nothing extra. The grenade recipe draws on scrap metal and stone, which the player can pick up. Every ingredient I use (branch, stone, scrap metal, cloth, firewood) should already be an obtainable resource, but that is worth a glance.

Other pieces have to move together with this. The Ids class needs the new item constants (silencer 107, VIP items and plasm in the 9xx range), the recipe constants 8 through 23, and their name entries. The day bonuses need their ShopOffers. The icons and prefabs named here, such as "Pickups/PistolSilencer", "vip_evacuation" and "plasm", probably still need assets and localisation checked.

Tests should start from a new story game with the tutorial finished, the way a real user does it. For each construction recipe, the test gives the player the recipe's ingredients, places the building from the construction tab, confirms the placement when it is a turret, walks to the placeholder and presses build. It then asserts that a Construction with that ItemID exists and that no placeholder remains. Further tests should cover crafting the jacket at a workbench and the silencer and grenade at an anvil, and should show that the daily and Bank offers actually deliver their items.